When a CVar is marked as requiring an input value, that flag has to hold in every form the variable takes. Each mapping should keep it: back to a CVar, to an input variable, and to an output variable. A required decimal variable left without a value should fail validation, so jobs are not started with required inputs missing.

The path I care about starts with CVariableMapper.MapCVarToCVariable, which builds a variable view model from a CVar. From there the variable can go back through MapCVariableToCVar, or out through ToInputVariable and ToOutputVariable. Any of those steps could drop the InputVarRequired flag, and nothing checks it today. I also need to confirm that the view model's Validate actually objects when a required decimal has no value. A field that is marked required but never checked would quietly let jobs run without input.

I'll add a test built from a Dbl CVar with required set to true. It asserts InputVarRequired after the round trip and after both conversions. It then builds a CVariableViewModel with DataType Decimal, required, and no value, and expects a non-empty result from Validate. If any of these fail, the matching mapping or validation code needs fixing so the flag carries through.